The scene-dump command lists clouds and text, but it says nothing about fading popups, lights, or pulsing objects. That makes it hard to check visual state when debugging. The dump should also report each popup's position and alpha, whether each light is on or off, and whether each pulsing object is hidden or shown.

Right now this command walks the live objects through Engine.Live(). It prints clouds with their position and x scale rounded to "0.##", then looks for a Text, TextMesh or GUIText component on each live object. Components that change what you see over time are left out. A FadeOut popup's transparency, a Light's enabled flag and a PulseOnOff object's scale are all invisible in the dump, so the dump can't confirm what the player actually sees.

I'll add one pass per component type, before the text loop and in the same style as the cloud loop. Each pass selects the component from Engine.Live() and filters out nulls. For popups I print the name, the position, and sprite.color.a with the same "0.##" format. I'm assuming FadeOut exposes its sprite; that still needs a look. For lights I print on or off from enabled. For pulses I treat an x scale of exactly 0 as hidden and anything else as shown. That is an exact float comparison, so a pulse that is only nearly collapsed will read as shown. A test should put one object of each kind in the scene and check the exact output lines.